When a trail is reactivated while it is still vanishing, the vanish keeps running and shrinks the trail that was just restored. Reactivating a trail should cancel any vanish in progress so the trail keeps its full configured time.

The reactivation path tries to halt the vanish with m.StopCoroutine("VanishTrail") and then sets trail.time back to trailTime. But the vanish is started with m.StartCoroutine(VanishTrail()), which passes an IEnumerator. Unity's string-based StopCoroutine only stops coroutines that were started by name. So the stop call does nothing, and the running VanishTrail goes on shrinking the trail after reactivation, which defeats the comment's intent. I could switch the start to the string overload so the names match. I prefer keeping the Coroutine handle that StartCoroutine returns in a private field, because it targets exactly the routine this helper started and avoids string lookups.

On reactivation I stop the handle only if it is non-null, then clear it. That avoids passing null to StopCoroutine. A handle has to be stopped on the same MonoBehaviour that started it, so I should check that callers pass the same m to both methods. A test should start the vanish, reactivate before it finishes, and confirm that trail.time stays at trailTime.